When unit conversion is applied to this geometry object, it reports "changed" only if both the plane and the base part change. If only one of them changes, the caller is told nothing changed, and refreshes or recomputation get skipped. It should report a change whenever either part changes.

In both ApplyUnits and ApplyUnitsRaw, I call plane.ApplyUnits first and then the base method, and I combine the two booleans with &=. So the result is true only when both sides report a change. The comment above ApplyUnits says the return value should signal whether anything changed, so a change in only the plane, or only the base, gets lost. A caller that relies on the flag would then wrongly assume nothing moved. The fix is to combine with |= in both methods. The comment also needs updating to describe the "or" behaviour.

I'm keeping the compound assignment rather than writing `plane.ApplyUnits(...) || base.ApplyUnits(...)`. With ||, the base call would be skipped whenever the plane changed, and its conversion would never run. With |=, both calls still always execute. OnPropertyChanged for "Plane" is still raised unconditionally in ApplyUnits, and the Raw variant still raises nothing.

Tests should cover four cases: only the plane changes, only the base changes, both change, and neither changes. They should expect true, true, true and false, for both the ApplyUnits and ApplyUnitsRaw paths.